The S21 polar window leaks GDI resources. Each repaint, each print and each marked-point ring creates graphics objects that are never released, so the process's GDI handle count keeps growing as the user resizes, redraws, prints or copies the chart. Over a long session this can exhaust handles and make drawing fail. Resources should be released as soon as they are no longer needed. Copy-to-clipboard must still put a valid, complete image on the clipboard, even after the window repaints. The sibling chart windows have the same problem and need the same fix.

Today the print handler builds PrintGraphics and PrintBitmap, draws the polar data through DrawSDataPolarToPrinter, and returns without disposing either. The paint handler replaces the bmp field with a new Bitmap sized Width by Height plus a tenth, and takes a Graphics from it. The old bitmap and that Graphics are simply dropped. The circle helpers build a new green Pen of width 2 inside each DrawArc call, and in the printer variant there is one for the screen and one for gImage. None of these are disposed, so the handles stay open until the finalizer runs, which may be much later.

The print path is simple: dispose PrintGraphics, then PrintBitmap, at the end of the handler. The paint path is different, because bmp is a field. It is probably kept alive on purpose, for later reads outside the paint. So I won't dispose it at the end of the paint. I'll dispose the previous one just before creating the replacement. That call is unconditional, so I need to confirm that bmp is never null on the first paint. Probably it is initialised where it is declared, but that still needs a look. myGraphics is local, so it can be disposed at the end of the paint.

The clipboard copy when iCopyToClipboard is 11 currently passes bmp itself. Once bmp is disposed on the next paint, what the clipboard holds could refer to a released bitmap. So I'll hand it new Bitmap(bmp) instead, which the clipboard alone owns. I'm taking the same approach in the S12, S11 and other window classes. In those classes the bitmap is local and is disposed at the end of the paint. For the pens, one using block per ring is cleaner than two throwaway pens. In the printer variant, the same pen can draw on both the screen and gImage.

To test this, I'd check that the GDI object count stays flat across many repaints and resizes of the window, and across repeated print previews. The clipboard image should still paste correctly after the window has repainted several times. After one copy request the flag should be back to 0. Printed and on-screen output, including the green marked-point ring, should look the same as before.